The Drone Supply event test works out which train car a chosen reward should give by rewriting the choice's display text. This breaks whenever a reward's title doesn't map neatly to a car asset name, so the test fails on correct behaviour. It should instead check the granted car against what the reward actually defines.

Right now the test takes Choices[1], strips " card" and the spaces, and appends "_1". It then compares that string with the soTrainCar name of the single inventory card. That assumes every reward title is the car name plus " card" and that the level suffix is always _1. Any title with different wording, or a reward that gives another level, makes the test fail for no real reason. The clean fix is to find the reward itself. I look in GameEventManager.Instance.soRandomRewardsList for the list named "RandomRewards_Cards", match the entry whose title_eng equals Choices[1], and cast its first inner reward to CardReward. Then I assert that the car's name equals reward.trainCar.

I use Single on purpose, so the test fails loudly if a title is duplicated or missing. That is probably a data problem worth catching anyway. This assumes the first inner reward is the card reward, and the cast will fail if it isn't. I still need to check that trainCar holds the asset name exactly as soTrainCar.name reports it. The rest of the flow stays as it is: the popup closes, timeScale goes back to 1, and the event leaves the agenda.